The test helper for signed-in screen requests is still called ScreenSession10, a name tied to one old issue, while tests for many screens now rely on it. It should carry a plain, general name so the shared test code reads clearly and no longer suggests one issue.

Tests for many screens call ScreenSession10.SignedIn to open a signed-in request for a route, ScreenSession10.Controller to build the controller for an area and action, and ScreenSession10.MapPath to find upload and generated files. Those screens include the employee master, company logo, tax projector, CTC and payslip screens. The "10" suffix probably marks the issue the helper was first written for. It says nothing about what the helper does, and it looks odd next to ScreenRequest. The payslip test class summary has the same kind of stale reference in its "of issue 18".

I plan to rename the helper to ScreenSession and leave its behaviour alone. I prefer that to keeping an alias under the old name, because an alias would leave two names in use. The helper's own declaration has to change along with every caller, including test files I have not opened yet. After that I should search the solution for any leftover ScreenSession10. No new test is needed. The existing tests, such as the photo upload landing under ~/Uploads/EmpPhotoes, should build and pass exactly as they do now.